Saving a record that holds an empty float or double array and loading it back does not work. In the text format the load fails while parsing the empty value. In the binary format the loader reads a checksum byte that was never written. That byte belongs to the next record, so the check usually fails and the load stops.

Empty arrays should round-trip as empty arrays in both formats. Files already on disk should load as they are. Empty arrays are a normal value, and today one of them can make an entire saved file unreadable.

In the text loader, the SA and DA branches call value.Trim().Split(delimiters) and parse every word. For an empty array the writer emits nothing after the name. The loader trims and splits that empty string, which gives one empty word, and float.Parse or double.Parse throws on it. In the binary path the writer already skips both the data and the checksum when valueCount is zero. The reader still calls br.ReadByte() for the checksum after zero values, which consumes the first byte of the following record. The existing comments next to the writer and reader describe exactly this mismatch.

I am fixing the loaders rather than the writers. Existing files were written this way, and making the writer emit a dummy word or checksum would leave those files unreadable. For text, splitting with StringSplitOptions.RemoveEmptyEntries makes an empty value become a zero-length array. It also quietly tolerates doubled delimiters inside non-empty values. For binary, I read the checksum byte only when cnt > 0, for both float and double arrays. One thing still needs a look: for an empty array, the running checkSum must come out with its low byte at zero when no checksum byte is added. If the count bytes feed into it, or it starts at a non-zero value, the `(checkSum & 0xFF) != 0` test would reject the record anyway. I also rewrite the three comments so they describe the behaviour that now holds.

There is a separate problem in the text loader. The type is taken as line.Substring(5,2), so a line whose type field reads "DA2" would be treated as a DA item and parsed wrongly. I skip such lines by clearing line and continuing, which probably lets the loop fetch the next line. How the loop handles an empty line still needs confirming. The skip has to come after the level check, so that lines from a different level are still returned to the caller and not dropped.

Tests should round-trip an empty float[] and an empty double[] through both the text and the binary format. Each empty array should be followed by another item, so that a consumed byte or a misparsed line would show up as a corrupted neighbour. Non-empty arrays should still load with the same values, and an array with a single element should also be covered. For the text path, a value with trailing or repeated spaces should parse to the correct length. A test should also confirm that a "DA2" line is ignored without disturbing the items after it.